The TOLAPGrid control's runtime assembly has a compile-time tie to its design-time designer class. The grid should still build and run when the designer code is absent or lives in a separate design assembly, while Visual Studio still finds the designer when it is present.

Right now TOLAPGrid names its designer with typeof(SydeMex.CyriTia.Web.Design.TOLAPGridDesigner). That binds the control class to the designer type at compile time, so the runtime assembly cannot compile without that type. The designer probably pulls in design-time dependencies that a web deployment should not carry. DesignerAttribute also has a string constructor, and I'll use that with the same type name. The designer host resolves the name only at design time, and nothing changes at runtime. The catch is that a bare namespace-qualified name only resolves if the designer stays findable from the control's assembly. If the designer moves into its own assembly, the string will need the assembly-qualified form, so I'll check where it ends up.

This is part of a wider cleanup of cross-dependencies. In the grid rendering code, the IE "behaviour" URL comes from Page.ClientScript.GetWebResourceUrl(typeof(TOLAPGrid), ...) instead of the CommonUtils.GetWebResourceURL helper. Other call sites of that helper probably need the same treatment, and that still needs a look. For testing, I'll confirm that the runtime project builds without referencing the designer code. I'll also confirm that the grid still gets its designer when dropped on a design surface.